Heroes and starships cannot be trained yet. The client-side contract keeper only knows building upgrades, so the hero and starship mobilization screens have nothing to start, count down or finish. Training should work like the real game: tapping a hero or starship charges its credits and materials and queues it at that building. Only the head of each building's queue counts down, and the rest wait. A queued item can be cancelled for a full refund, and the whole queue can be bought out. A finished hero or starship lands in the player's storage, and the screens are told which building produced it.

Today SupportController keeps a flat list of contracts, and every one of them is an upgrade done by a droid. OnViewClockTime takes one second off each contract on every tick and calls Finish when it reaches zero. Finish looks the building up by its key and swaps in the new BuildingTypeVO and uid. Nothing here knows about DeliveryType beyond recording it. That is why the mobilization screens have no way to train anything: there is no entry point to start one, no queue semantics, and no delivery into the hero or starship stores.

I want to reuse the same contract list, not build a second structure. AddContract already records the building key, the product uid, the delivery type and the seconds. Contracts are appended in the order they are made, so the contracts for one building, filtered by key, already come back in queue order. FindAllTroopContractsForBuilding will return a building's non-upgrade contracts that way, and the screen can treat the first as running and the others as waiting. StartHeroMobilization and StartStarshipMobilization are thin wrappers: charge the VO's credits and materials, then add a contract with its TrainingTime. Since I now need the building key in several places, I pull the expression out into a small static Key helper.

The queue behaviour lives in the tick. Upgrades keep ticking unconditionally. For training contracts, a per-tick HashSet of building keys lets only the first one seen for each building lose a second. The short-circuit matters: an upgrade never adds its key to the set, so an upgrade on the same building can't block its training queue. Iterating over ToArray also matters. When the head finishes and is removed mid-loop, the next contract for that building is still skipped this tick because its key is already in the set, so it doesn't get an extra second for free.

Cancelling takes the last queued contract for that product from the building's queue, which matches tapping the minus on a queued card. It removes that contract and refunds the cost by charging the negated credits and materials. To find the cost I read the TroopTypeVO or SpecialAttackTypeVO according to the delivery type. FindLast gives null if nothing matches, so the screen should only offer cancel for something queued. Buying out the queue hands the building's training contracts to Buyout, and I need to make sure Buyout takes a list of contracts and prices them together.

Finish has to branch on DeliveryType. The upgrade path stays the same. A hero goes into Inventory.Hero with ModifyItemAmount, passing its Size so the store's capacity counts housing space and not just heads. A starship goes into Inventory.SpecialAttack the same way. Each then sends HeroMobilized or StarshipMobilized with a ContractEventData carrying the contract and the building entity, so an open screen can tell whether the event is about its own building. Those event ids, the inventory sub-stores and the VO fields probably need adding or checking elsewhere.

A test should pin down the queue timing. Queue two heroes: the charge should bring credits to the expected amount. The first should count down while the second shows as waiting. Time should keep passing with the screen closed and still show correctly on reopen. When the first finishes, it should sit in the camp while the second starts its own countdown. Cancel and buyout should also be checked against the credits and the remaining queue.